The QoS resolver refers to the RTI Connext QoS provider by its short name, `QosProvider`. That reference breaks or becomes ambiguous as soon as another type with the same short name is visible to the resolver. The resolver must keep using the Connext provider for its default, its reset path and its URI-based loading, and the project must still compile.

QosResolver uses the bare name QosProvider in three places. It is the type of the static Provider property and supplies its initial QosProvider.Default value. Initialize resets to QosProvider.Default when qosUri is null or empty. Otherwise Initialize builds a new QosProvider from Profile.Default, adding the URI and setting IgnoreUserProfile. Another type with the same short name is probably becoming reachable through a using directive or the enclosing namespace. Once that happens, the compiler either reports an ambiguity or silently binds to the wrong type.

I'll write Rti.Dds.Core.QosProvider in full at all three sites. A using alias would also work, but it adds indirection, and the full name makes it obvious at each use which provider is meant. Behaviour should not change, because the default and the URI handling stay exactly as they are. I still need to check the other files that mention QosProvider, and any tests that assign Provider, so they bind to the Connext type too. A test should confirm that Provider remains Connext's Default after initialization with an empty URI.